The `Init` methods in the Outlook event providers store the GUID they pass to `FindConnectionPoint` in a local named as if it were a class ID. That value actually identifies the source interface whose connection point the provider subscribes to. The out-variable for the found connection point also has an awkward "uncasted" name, although it is already declared as `UCOMIConnectionPoint`. These names mislead anyone reading or extending the event plumbing. The names should say what the values are, both in the explorer provider and in the folder-move provider, and runtime behaviour must not change.

Each `Init` builds a `System.Guid` from a fixed byte array and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. It then assigns the out result to `m_ConnectionPoint` and creates `m_aEventSinkHelpers`. The explorer provider does this, and so does the folder provider that exposes `add_BeforeItemMove`. The comments already say the GUID "identifies the source interface whose connection point this provider subscribes to". `FindConnectionPoint` looks up connection points by interface identifier. Calling the local `v_CLSID` is therefore simply wrong, and a reader could go looking for a coclass that isn't involved. The out-variable `v_ConnectionPointuncasted` suggests it holds some wider type that needs casting, but it is declared as `UCOMIConnectionPoint`, the same type as the cast that follows.

I'll rename the GUID local to `v_IID` and the out-variable to `v_ConnectionPoint` in both `Init` methods, so the two providers stay parallel. The comment on the folder provider says its `Init` matches the explorer provider's, and I want that to stay true. The byte arrays, the call order, and the point where the list is created all stay exactly as they are.

The cast to `System.Runtime.InteropServices.UCOMIConnectionPoint` is now visibly redundant. I could drop it, but I'm keeping this a pure naming change so nothing about assignment or exception timing can shift. The comment's note still holds: if `FindConnectionPoint` throws, `m_ConnectionPoint` stays null and the next add retries `Init`. I also considered lifting the GUIDs into named static fields or sharing one helper between the providers. That would change structure rather than clarify names, and each provider would still need its own identifier, so I'm leaving it.

Both names are locals, so nothing outside these methods refers to them. Other providers elsewhere in the file probably use the same `v_CLSID` and "uncasted" pattern, and they still need a look so the naming ends up consistent. Behaviour doesn't change, so no new test is strictly needed. An existing or simple test should still check the behaviour these renames must not disturb. Subscribing a handler such as one for `BeforeItemMove` should still find the connection point for the expected interface. A failed lookup should leave `m_ConnectionPoint` null and be retried on the next add.